On the Pending Requests page, typed numbers get mangled when the hospital code is numeric. With code "12", a request number search for "5120" or a patient search for "5120" loses the "12" in the middle of the digits. This sends the search after the wrong record. A patient search containing a quote should also reach the page script as text and not break it. A search that fails should tell the user, not go silent.

Today the request-number path checks whether the typed text contains HoCodewithYear, or failing that the hospital code, anywhere in it, and then calls Replace, which strips every occurrence. Patient numbers go through PatientNumberConvert, which does the same with HoCode. With code "12", the input "5120" turns into "50" and is then padded, so the real number is lost. The code should strip the prefix only when the text starts with it, and cut it off by length. A broader Replace would still hit digits inside the number. Padding to 6 and prefixing stay as they are, so "5120" with code "12" should come out as "12" + year + "005120" for requests and "12005120" for patients.

In the patient search, the text also goes raw into a jQuery .text('...') script and into a DataTable.Select filter. A quote breaks both. I'll encode it with JavaScriptStringEncode for the script and double single quotes for the Select. The catch block currently only disposes dt. It should log through CommonFun.AddToLogFile and show "Something went wrong". I'll let SignedIn take a hospitalCode, defaulting to "KH", so the tests can pin down the numeric-code cases. They should also cover the encoded \u0027 in the html and the error message for a filter like "R*a", which probably makes Select throw.